The SmartGart dashboard page no longer builds against the updated shared types. The aspect value-change notification now also passes the sender, and the restart choice is now expressed as No or Yes. The page should compile again, and its restart prompt should behave exactly as before.

Right now `AspectValueChanges` takes only the new `SCCAA`. It probably no longer matches the delegate it is subscribed to, which now seems to pass an `INamed` sender first. I will add the sender parameter to the handler itself rather than wrap it in an adapter lambda at the subscription, so that unsubscribing still works with the same method group. The body does not need the sender. The existing order stays: cast first, then the disposed check, so a null argument and a non-`SAspect` argument still go down the same throwing path.

The restart method starts `rebootFlag` at `RebootAction.NoReboot` and sets it to `RebootAction.Reboot` only when the dialog returns OK and no message was shown. Those members become `No` and `Yes`. `SingleAspectPage` treats anything other than `RebootAction.No` as a restart request, so returning `No` for cancel or the message case keeps the meaning intact. The same page already has `HideFromUI.No` changed to `NO` in another file. Tests should pin two things. Cancel, or OK while a message was shown, yields `No`; OK with no message yields `Yes`. The handler still throws for null and for non-aspect arguments.